The boss-pad test only covers the lucky boss's Challenge, and it runs in a default session where no boss stands nearby. So the world boss's Challenge goes untested. That Challenge should close the pad and carry the player to the boss's map, at the boss, where both the world boss and the wild boss are present. From there the lucky boss's Challenge should still start a walk to it. Both flows need to be pinned down in one scenario.

The current test opens the boss pad in a plain GameSession. It switches to the LuckBoss tab, clicks Luck/Challenge, and waits until the captured pad is null or inactive. Then it asserts that the player's current AI act is AIActCrossMapMove. Nothing checks the World/Challenge button. Nothing checks that challenging the world boss actually transfers the player to it, which is a type-7 transfer to the boss's position. I want one scenario that covers both. I'll start the session from the "boss_go" fixture, which probably sets up a world boss (boss3003) and a wild boss (boss3001) on map 1001 at POS 70,70. The fixture's contents still need a look. The test clicks World/Challenge and waits for the pad to close. It then waits until MonsterManager holds a valid boss3003 and also has boss3001. Finally it asserts that MapManager.currentId is 1001 and that the player's game x lies within 65–75 of the boss. The range is loose because arrival isn't exact.

After that I reopen the pad and run the existing lucky-boss flow from there. It still expects AIActCrossMapMove. The old wait used the local `pad` captured before the first challenge. After reopening, that reference may be stale, so I'll wait on GUIManager.Pad_Boss directly. I'll also rename the test and add a summary comment so its name describes the new scope.